The field on `TPointLabel` that holds its `TDataLabel` has a name that says nothing about what it contains. The same goes for a `TPointLabel` parameter of the pie-label placement helper. Code in the chart label renderers reads badly, with expressions like `Th32ModuleID.Th32ModuleID.LabelOptions`. Both should get clear, descriptive names so the label logic is easy to follow and maintain. Behaviour must not change.

`TPointLabel` stores its data label in a field named `Th32ModuleID`. The constructor assigns that field from its `label` argument, and `GeoSpatial` clones it. Every renderer then reads the label's options through that name: the deleted flag, position, series index, leader lines, and data point index. It is unclear why the field has this name, but it hides the meaning. In the pie placement routine `RemoveConneg`, the parameter of type `TPointLabel` also carries that name, so one line reads `Th32ModuleID.Th32ModuleID.PositionXls`, which is confusing.

I'll rename the field to `Label`, which matches the constructor argument, and rename the `RemoveConneg` parameter to `pointLabel`. This is a pure rename. I'm not adding an accessor or wrapper, because every use is internal and a direct field access keeps it mechanical. Every reference has to move together. That covers the label-drawing method here (the deleted check, the `SeriesIndex` bounds check against `D2sLookupX`, the series-label fallback, and the `ReadString` call) and the bar, line, and pie renderers. It also covers the label collection code that sets `SeriesIndex` and keys entries by `DataPointIndex`, and the clone. Other files that touch the field probably need a search as well, since the build will flag any that are missed. No test of new behaviour applies. The existing chart rendering output should stay identical, and the build succeeding confirms that no reference was left behind.